The ProcessFlow data classes such as File fully declare their own serialization contract and carry members like Context and UserFullFilename. This clashes with the contract being defined elsewhere. File, like its sibling classes, should be an extensible part of that shared definition, so each contract member is declared only once.

Right now File is a standalone class marked with DataContract(IsReference = true). It declares its own members, including UserFullFilename and a Context property of type ObjectContext, both marked DataMember. Sibling classes such as Worklist, Group, Notification and Workflow follow the same pattern, and DocumentFlag does too except that it is marked with a plain DataContract. The plan is to turn all of them into partial classes. So File has to drop its class-level DataContract attribute and any members that the other part of the class probably already supplies. Otherwise the compiler reports duplicate attributes or duplicate members. I am choosing partial over inheritance or a wrapper because the rest of the code keeps referring to File by name, and the remaining hand-written members, such as Comment and DateCreated, can stay where they are.

I will leave the existing constructor marked "Initialisierung" in place. Group, Notification and Workflow lose their constructors because those only set Context. For File I still need to check whether its constructor touches Context or UserFullFilename, and move that work if it does. I also have to check that every caller of File.Context and File.UserFullFilename still builds against the combined partial type. A test should pin down two things. First, File still serializes with reference tracking. Second, each data member appears exactly once in the resulting contract.